The TaskCompletionSource variables and parameters in the process-launch helper and the installer runner are named `tsc`. That looks like a typo of the usual `tcs` abbreviation, and it makes the code harder to read and search. They should use the conventional name consistently, with no change in behaviour.

In ProcessHelper, the private extension OnExitedTaskCompletionSource takes a nullable TaskCompletionSource<ProcessResult> named `tsc`. Its XML doc param tag uses the same name. When the argument is not null, the method subscribes to process.Exited and calls TrySetResult with the exit code. The caller in ReissManaged.RunInstallerAsync also declares its local as `tsc`, passes it to CreateProcess, and awaits `tsc.Task`. The swapped letters are probably just a typo that spread by copy, since the common .NET shorthand is `tcs`.

I am renaming the parameter, its doc tag and every use inside the lambda to `tcs`. The local in RunInstallerAsync gets the same rename. This is a private method, so only code inside ProcessHelper could call it with named arguments. CreateProcess's own parameter name and any other `tsc` usages still need a quick search. Logic, the null check and TrySetResult stay untouched, so existing tests should pass unchanged and no new test is needed beyond the build succeeding.